When the Grasshopper settings file has an items list but no "Assemblies:Folders" item, registering a folder silently does nothing and the file is left unchanged. Users with a freshly created or partial settings file then never get their folder registered. The tool should create that item when it is missing, so the add succeeds and the folder is written.

Right now the code loads the settings XML, walks every "item" element, and calls the predicate only on the one whose name attribute is "Assemblies:Folders". If no such item exists, `res` stays at its default, the revision check sees nothing changed, and nothing is written. That matches the comment, but it is the wrong behaviour for a file that has other items and just lacks this one. A fragment with a single "Other" item is a realistic case, and the test for an empty file should be extended to cover it.

I track whether the loop found a match. If it did not, I create an "item" element named "Assemblies:Folders" with type_name "gh_string" and type_code "10", append it to the first "items" list, and run the predicate on that new element, so add and remove go through the same path as before. The "count" attribute on the list should stay accurate. I bump it only when it is present and parses as an integer, and leave it alone otherwise. When there is no "items" list at all, I add nothing here. The empty-file case is probably handled elsewhere, and that still needs a look. The test should pin down that adding a folder to such a fragment returns 0 and leaves an "Assemblies:Folders" item in the file.